The trip-splitting code still refers to names that the surrounding module has since renamed. These include the "join to previous" enum member, the geofence sharer type, the forward range routine, the static share entry point and the parameter-name accessor. As a result the trips selector no longer compiles. It needs to be brought in line with the current names so the project builds again, with trip splitting behaving exactly as before.

This file compares each sharer's joinTo against TripJoinTo.Previous in two places. One is the merge loop that extends the previous track's endPos to the current one's. The other is the loop that skips ranges unless they join to Prev with i > 0, or to Next with i < lastIndex. The non-point-split branch calls getTripRangeForward. The other places that build sharers and collect parameters use ByGeoFences, Share and GetParamNames. The enum member and the methods now go by Prev, ByGeoFence, getTripRanges, getTripRange and getParams, so every old call site is a dangling reference.

I am doing a pure rename at the call sites rather than adding aliases or wrapper overloads under the old names. Keeping two spellings would only invite drift, and nothing else needs the old ones. The arguments passed to getTripRange stay identical, including inverse, timeSpanBySharer and treatAsSplit. It probably has the same signature as the old forward routine, but I still need to check that. I should also grep the rest of the project for any leftover Previous, ByGeoFences, Share( or GetParamNames uses. A test should confirm that adjacent ranges with Prev and Next joins merge the same way as before, and that the first and last ranges are left untouched at the boundaries.